The battle history view model holds a list of battle results in a field called `_battlePlayers`. Its load loop names each battle `player`. Both names suggest the data is players, not battles. That misleads anyone reading or changing the history screen. The names should match what they hold, without any change in behaviour.

In `BattleHistoryViewModel`, the backing field for the `Battles` property is `_battlePlayers`. It is typed as a list of `BattleResultViewModel`, and the getter, the setter and the constructor all refer to it. The load code sorts the results by `Created`, newest first, and then loops with a variable named `player`, building a `BattleResultViewModel` from each item. Each item is a battle, so renaming the field to `_battles` and the loop variable to `battle` makes them agree with the public `Battles` property.

This is a pure rename of a private field and a local. The public `Battles` property, its change notification, and the sort order stay as they are. Bindings therefore keep working, and no new tests are needed beyond an existing history load still showing the newest battle first. The same naming drift shows up in sibling view models (`_battlePlayerPlayers`, `_battlePlayer` holding a `Battle`, `_battlePlayerViewModel`), so I am tidying those at the same time for consistency.